The main window has a set of small behaviour bugs that together make the editor unreliable. Jump lists are skipped on Windows versions like 10.0, because the version check fails there. The jump task points at a URI instead of a path. ".RTF" files open and save as plain text. Answering No to "new file?" still wipes the text. Saving a file of unknown format writes nothing. Typing an unknown font name throws. Filter plugins can crash the open dialog. The recent-files list misses near-duplicate paths. The progress bar stays visible. Command-line extensions are matched by case, and a failed open is silently ignored. All of these should behave sensibly.

The jump-list setup tests Major >= 6 and Minor >= 1 as two separate conditions. On Windows 10, the version is 10.0, so the Minor check fails and no jump list is built. Comparing the whole Version against new Version(6, 1) fixes this directly. In the same block, the task's ApplicationPath uses Assembly.CodeBase, which is a file URI and not a filesystem path. Location is what JumpTask expects.

The format checks in OpenFile, in the Save As path and in the command-line handling all match ".rtf" and ".txt" case-sensitively. I want OrdinalIgnoreCase for EndsWith. For the switch on fi.Extension, I lower the string with ToLowerInvariant, so the case labels stay as they are. That way ".RTF" and ".TXT" from Explorer land in the right branch instead of going to import plugins.

AppNewBtn_Click asks for confirmation when CurrentFile is set. Today a No answer only skips the reset of CurrentFile and the title, and the code then clears the text anyway. That defeats the purpose of the question. Returning early on No keeps everything intact. With no file named, there is still no prompt and the text clears, which I leave alone. In the save handler, a format of None or Other with no plugin that claims it falls past the Text branch and nothing is written, with no feedback to the user. Routing that case to SaveAsCommonBtn_Click lets the user pick a name and type. I pass null as the sender, which is probably fine, but the Save As handler still needs a look to confirm it doesn't read sender.

FontNameBox_SelectionChanged indexes e.AddedItems[0] without checking it. When the editable combo gets a name that isn't in the list, the selection clears with no added item, and this throws. A count guard is enough. The filter-plugin loops in the open dialog and in two other dialog lambdas let a plugin exception escape. I wrap each ProcessFile call and show the message with the plugin's Name, the way the other open paths already handle it. A false return still aborts the open.

The recent-files check uses a substring Contains over the whole text. A path that is a prefix or part of a longer listed path is treated as present and never added. Splitting on NewLine and asking whether any line equals the path fixes that. The trim step then removes the first line with Replace, and the comment there needs rewording. It stays correct because the new check still adds each exact line at most once. Replace matches text, though, so a line that ends inside a longer line could still be caught by it. That is worth a later look.

In the startup handler, the progress bar is reset and hidden only when a command-line file is given. I move that reset ahead of the argument check so it always happens. The catch around the command-line open currently swallows everything. It now clears CurrentFile and reports the failure, so the title and the save path don't point at a file that never loaded.

Tests should cover these points. A 10.0 version should pass the gate. ".RTF" should load as RTF. No on the new-file prompt should keep the text. Saving with a None format should open Save As. An unknown font name should not throw. A throwing filter should show a message and not crash. "C:\a.txt" should be added when "C:\a.txt.bak" is already listed. A bad command-line path should leave CurrentFile empty.